Enemies that idle near the player never find him as something to attack. Their locator component turns them to face the player, but it throws away the detection radius it is given. The controller is never handed the player's target, so a spider spawned in front of the player just stares and never bites. Enemies should take the player as their target whenever he is within their detection radius.

Right now InitializeLocator keeps the locator controller and drops the radius, as its own summary says. Locate finds the object tagged "Player" and returns early if the controller or player is missing, or if the player hasn't moved since the last look. Otherwise it records the position and calls SetNewTarget with the player's transform. That handles facing only; LocateTarget on the controller is never set, so the attack side has nothing to bite. I'll store the radius in a field. In Locate I'll split the early return. With a controller and a player present, I compare the squared distance to the squared radius, which avoids a square root. When it is within, I assign the player's IEnemyTarget component to LocateTarget, and then, within or not, apply the unchanged-position check before turning. The split matters because a standing player must still be targeted. I don't clear LocateTarget when he leaves the radius; I should probably look at whether that needs handling. If the player has no IEnemyTarget, GetComponent gives null, so the player object needs that component. The test scene setup has to add it. A test should show that a spider spawned near the player bites him.